The beneficiary utilization statement ("Extrato de Utilização") PDF comes out without the standard Belrevex header: no operator logo and no title band. Several other portal reports are getting the same shared header at the same time. This one should show it too, with "Belrevex" as the operator name and "Extrato de Utilização" as the title. That keeps the downloadable documents consistent and branded for CERES, EMATER and other operators alike.

Right now the page calls GenerateReport for RptUtilizacaoBeneficiario.rpt with null as the sub-report table, whichever operadora branch it takes (CERES, EMATER or DEMAIS). Because of that, the header sub-report never gets data and the logo stays empty. I will build one TelosHashTable before the switch that maps "RptSubHeader.rpt" to DataSetHeader("Belrevex", "", "Extrato de Utilização"). Then I pass it in all three branches, so they still differ only in the case label. The other report pages do the same thing with their own titles.

DataSetHeader probably reads session state through a page-level infoSessao field. That means Page_Load has to assign the field and stop declaring a local InfoSessao that shadows it. Otherwise the header could be built from an unset session. Later code that uses the local name still works, because the name now refers to the field. A test should generate this PDF and check that the header's logo text shows up, the same way the other report tests check for "LogoMarcaOperadora=(imagem de". It should also check that the existing detail rows are still there.